The active redirect check only fails when a redirect URL exists without an original URL. A redirect that points somewhere other than the package's target slips through unnoticed. The check should reject any redirect URL that does not match the target, ignoring differences in letter case.

Right now the second check in the active redirect validation throws only when `redirectInfo.RedirectUrl` is set and `redirectInfo.OriginalUrl` is null. That catches a half-filled record. It says nothing about whether the redirect actually leads to `netVaultRedirectUri`, so a stale or wrong target passes as consistent. I want the condition to be that a present redirect URL must equal the package's target. The message stays the same: the error format with the item URLs and `RedirectUrl`.

I compare the `ToString()` forms with `String.Compare` and `StringComparison.OrdinalIgnoreCase` rather than using `Uri` equality. The requirement is text equality without regard to case, and `Uri.Equals` normalises parts differently. A null `RedirectUrl` still skips the check. I assume `netVaultRedirectUri` is non-null at this point; that needs a look. Tests should cover a matching URL that differs only in case, a mismatched URL that throws, and a null redirect that passes.